In the purchase-order receiving code, the list that caches bin lookups is named `binCreations`. The name suggests it tracks bins that were created, but it only holds bins already found by lookup. Rename it so its purpose is plain and later edits don't misuse it.

Today `binCreations` is a per-call cache. Each scanned bin description is first matched against it case-insensitively, comparing the trimmed cached description to the untrimmed scanned one. On a miss, the code looks the bin up, and a non-null result is added to the cache. The comment above it already says bins created further down are not added, which contradicts the name. Calling it `knownBins` matches what it holds. I'm only renaming, not changing the matching or adding created bins to the cache. The asymmetric trim stays as the comment describes.

The rename is local to this method, so only the declaration, the lookup and the add need updating. Matching cleanups elsewhere go with it: `BatchID` to `BatchNo` in a grouping key, `ratr` and `lines1` to clearer names, and an unused `lineIdsByItemCode` lookup dropped. Behaviour should not change. Existing receiving tests that pass both before and after are enough, with perhaps one check that a repeated bin description triggers only one lookup.